COM release calls across the add-in spell out System.Runtime.InteropServices.Marshal in full at every call site, which makes the cleanup code noisy and inconsistent. The calls should use the short Marshal name throughout, with release behaviour left exactly as it is today.

In this file, two places release COM references by their full namespace. One frees _customFeatureClass with FinalReleaseComObject and then nulls it. The other frees m_fieldsOfCustomFcOrTable in OnUnload before calling base.OnUnload(). Other files repeat the same pattern for cursors, tables, workspaces and engine objects, so I am shortening all of them the same way. The goal is readability only. Each call keeps its current method, whether FinalReleaseComObject or ReleaseComObject, along with any null guard and any assignment to null that follows.

For the short name to resolve, each touched file needs a using directive for System.Runtime.InteropServices. I still need to check whether each file already has one. I also need to confirm that no other type named Marshal is in scope in these namespaces, because that would make the name ambiguous or bind it to the wrong type. The build is the real test: if every file compiles, behaviour is unchanged, since the calls go to the same methods.